The aquarium flow after fishing has no end-to-end coverage. Nothing checks that a fish the player lands and keeps can be moved from one aquarium into a second, newly bought one, or sold straight from the aquarium for gold. A regression in either path, or in the counts and gold the client shows afterwards, would go unnoticed. I want a scripted session that catches two fish, keeps both, buys a second aquarium, moves one fish and sells the other, and then checks what the player sees at each step.

The tests in this class drive a scripted host session through `HostSession.Play` and cut its output with `HostSession.After` to assert on what appears after a given press. They already touch the sell-fish button, but only to check which popup does or does not appear. For gateway rules they use `Ask`, which sends a request straight to `GameServer.Gateway`. Nothing walks the client through landing fish, keeping them, and then acting on them inside the aquarium. Buying a second aquarium, moving a fish into it and selling from it are the paths that matter most to a player, and they are unpinned.

I drive this through the client rather than through `Ask`. The point is that the UI sends `FishingReqMoveAquaFish2` and `FishingReqSellAquaFish2` and then redraws the counts and gold correctly. A gateway-only test would miss that redraw. Landing a fish needs a long reeling script, the one from the README that lands the fish cast for on the first map's first spot. It runs 14 short hold/release rounds and then 6 longer ones. I need it twice, so I build it once into a static array and splice it in after each cast instead of writing it out twice. The whole session then goes: start, choose Loc01, cast, reel, keep with `m_btnAqua`, cast and reel again, keep again, go back, open the aquarium list, buy through `m_btnBuyAqua`/`m_arrBtn3`, enter, move a fish, sell a fish. That is long, so I give it 9500 ticks.

The assertions follow the player's view. The first aquarium shows "(2/10)" once both fish are kept. After entering the new aquarium the gold reads 2,015 and the move-list popup appears, and that popup's target should show "(0/10)", because the new aquarium starts empty. After `m_btnAction 2` the move request goes out and the Aq_0001_01 entry drops to 1. After selling with `m_arrBtn0` the sell request goes out, the gold rises to 2,024, and the count reaches 0. These figures come from the current game data, so the test will break if the fish's gold or the aquarium price changes, and I accept that.

`After` returns everything past the first match of its marker. Each slice therefore also holds later output. The assertions only check that text is present, so that is fine, but it means the count checks should match the label and number as adjacent lines rather than a bare number.